The rank layer built by the host scene does not behave like a real one. The header row carries only a spinner, so when the list pool reuses it as a player row, the row has none of the name, score or medal parts and breaks. The three list prefabs start visible before any data arrives, and they and their rows are sized and anchored so that rows do not stack from the top. Separately, the player names and score in the game layer sit outside the battle title group, so they ignore it being shown or hidden. All of this should match what the controllers expect.

Right now the rank layer gets a 1080×1400 scroll area, and the world, country and friend scroll view prefabs are built by ScrollView at the same size, left active, with Content also 1400 tall and default pivots. The player row prefab is 150 tall and filled through Fill with a RankLayerItemController, with medalImage mapped under medalImageGo. The header row is a separate 150-tall prefab whose controller has only waitImageTf set, because the old comment assumed RollWaitImageTf was the only thing that ever looked at it.

That assumption is the bug. The pool can recycle the header row as an ordinary player row, and then every other field on its RankLayerItemController is unset. So the header has to have the same structure as a player row. I'll build both from one helper, RankItem, and then blank the header by clearing the sprite on every Image under it, inactive ones included, so it starts out empty but still has every reference. I'm not keeping a separate header with an extra spinner. Whether waitImageTf still ends up assigned depends on what Fill produces for a RankLayerItemController, and I still need to check that.

For layout, a pooled list that lays rows out from the top probably expects top-left pivots and a content that starts empty and grows. So the viewport and content pivots become (0,1), content height starts at 0, and each row gets a (0,1) pivot. Rows become 100 tall and the list area 1000 tall, the same for the layer's ScrollView child and for each prefab so the clone fits its parent. I'm also making the scroll view prefabs inactive, since RankLayerController probably activates each clone only once its list has arrived. A visible empty list before that would be wrong, and the comment on ScrollView should say so.

For the game layer, Fill already takes a function that routes some fields to a named parent: the emoji fields, and noviceGuidanceTipsText under noviceGuidancePopUp1Go. The player-one and player-two fields and scoreText should be routed the same way under battleTitleGo, so toggling that object hides the whole title bar. I'm matching with StartsWith("playerOne"), StartsWith("playerTwo") and an exact "scoreText". I still need to check that no other field on the game controller begins with those prefixes and does not belong in the title bar.

A test should create the rank layer and check that the header row's RankLayerItemController has the same non-null fields as a player row and that all its images have no sprite. It should check that each of the three scroll view prefabs is inactive and has top-left pivots with zero-height content. It should also check that scoreText and the player fields sit under battleTitleGo.